Test code carries casts that add nothing: a page pulled from the navigation stack is cast to the type it already has, and so on. They make simple lookups hard to read and probably trip redundant-cast style checks. The tests should say the same thing without this noise.

In the watch chart test, I take the last entry of `phone.Host.Window.Page!.Navigation.NavigationStack`, cast it to `Page`, and then cast it again to `IVisualTreeElement` just to call `GetVisualTreeDescendants()`. The navigation stack already yields pages, so the first cast is a no-op. `GetVisualTreeDescendants` is an extension on the interface, and it should bind straight on a `Page` variable. So the second cast is probably unneeded too. I drop both, which leaves `page` typed by inference. The `OfType<GraphicsView>().Single()` lookup and the reflection over `WatchChartDrawable`'s private fields do not change.

The same pattern turns up in the tides test. There `ItemsSource` is cast to the non-generic `IEnumerable` before `Cast<object>()`. It is probably already of that type, and other places may need the same cleanup. I am not changing behaviour, so the test only has to compile and pass as before. If one of these calls no longer resolves without its cast, that cast was not redundant and stays.